The badge anchoring code is hard to read. Inside the badge component, every reference to the badge location enum carries the full class prefix. The widget being anchored sits in a local with the vague name `component`. As a result, the long corner conditions are hard to scan and the anchoring logic is hard to follow.

I want this file tidied up, along with similar noise elsewhere, such as needless namespace prefixes and meaningless temporary names in the spline maths. Nothing should change at runtime: badges should attach and anchor to the same corners and offsets as before.

The badge location enum is used throughout this file as `BadgeComponent.EBadgeLocation`: in the field initialiser for `m_badgeLocation`, in the early-return guard in `AttachBadge`, and eight times in the four corner conditions that set the anchors' `relative` values. Since the code is already inside `BadgeComponent`, the prefix adds nothing. In the anchoring method it makes each ternary long enough that the pairing is hard to see. Left and right take 1 for TopRight or BottomRight, and top and bottom take 1 for TopRight or TopLeft.

The other irritation is the local `component`, which holds the `UIWidget` fetched from `m_badgeInstance`. The name says only that it came from `GetComponent`, not what it is. Every anchor assignment reads `component.leftAnchor...`. Renaming it to `widget` makes clear that we are positioning a widget against its parent transform.

I want to keep this purely a rename and unqualification. I considered folding the repeated conditions into two local booleans, one for right-side and one for top-side. That would change the shape of the code, and I would rather not mix a restructuring into a readability sweep. Dropping the prefix already shortens those lines enough to read the corner logic at a glance. The arithmetic, the depth offset of 20 passed to `UIUtil.SetDepthFromParent`, and the existing comments stay as they are.

For name resolution, an unqualified `EBadgeLocation` inside the class resolves to the member type first, so it binds to the nested enum. That holds as long as nothing else in the class shadows the name, which is worth a quick check. The `None` guard in `AttachBadge` keeps its meaning: a badge is attached at most once, and never when the location is `None`. The field default remains `TopRight`. Serialized values for `m_badgeLocation` should be unaffected, since the field's name and type do not change.

The same sweep touches other files. In the redeem-code panel I am dropping `global::` from the `FuzzNetClient` references. Before that is safe, I still need to confirm that no nearer `FuzzNetClient` name would capture the lookup. In the spline code, the Hermite temporaries get names that say what they are: `curWeight`, `curTangentWeight`, `nextWeight` and `nextTangentWeight` for the basis values, `curTangent` and `nextTangent` for the tangents, and `tangentScale` for the 0.5 constant. Both the position and roll evaluators get identical renames with no arithmetic change.

A test should pin down the anchoring result for every location, so the rename provably changes nothing. With width 40 and xOffset 5, the left absolute should be -15 and the right 25, as the comment says. The top and bottom absolutes should be half the width minus yOffset and negative half the width minus yOffset. The relative values should be 1 or 0 per the corner rules above. An odd width is worth including, because `width >> 1` rounds down. A second test should check that `AttachBadge` does nothing when the location is `None` or a badge already exists. For the spline, sampling a few `t` values before and after and comparing them would catch any slip in the renamed terms.